Config.Save wraps its whole body in a try/catch whose catch block only rethrows. That block does nothing and adds indentation and noise, and it suggests error handling that is not there. The method should read plainly while behaving exactly as it does now, with any failure still reaching the caller.

Config.Save does three things. It creates the directory that holds _configPath, builds a ConfigData from the static properties, and writes it out with JsonSerializer using WriteIndented as pretty-printed JSON. All of that sits inside a try with a bare catch that does nothing but `throw;`. A bare rethrow keeps the original exception and its stack trace, so the wrapper has no effect. It only suggests that errors are being dealt with here when they are not. Anyone reading it may think a catch-all is needed, or may later add logging there without thinking about it. I am taking the wrapper out and leaving the body unindented, with the same statements in the same order.

I am not turning the catch into real handling, such as swallowing the error or logging it. That would change the contract: callers that rely on an IOException or UnauthorizedAccessException coming out of Save would stop getting it. Whether any caller catches those is worth a quick look, but nothing at the call sites needs to change. The useful thing for a test to pin down is that a failed write, for example to a path that cannot be written, still throws out of Save. A normal save should still produce the same indented JSON file.